The constructors in these Coil wrappers keep the Java object reference in a local called `o`. That short, ordinary name can collide with a constructor parameter of the same name, which would stop the class from compiling. It also reads like a meaningful value rather than plumbing. I want the reference-handling locals to use names that cannot clash with any API parameter and that look like the other internal helpers, such as `__args`. Nothing about how a Java instance is created or owned should change.

Each constructor here declares a `JniObjectReference o` and assigns it the result of `_members.InstanceMethods.StartCreateInstance` with the JNI signature, the runtime type and any arguments. It then passes `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef` and calls `FinishCreateInstance`. That order is correct. The only issue is the name. The `ComponentRegistry` overload already takes a parameter called `registry` and packs it into `__args`. Any constructor whose Java parameter happens to be `o` would fail to compile with a duplicate-local error. The internal helpers that already exist use a double-underscore prefix, and the name `o` is the odd one out.

I will rename the local to `__r` in every constructor body: the parameterless ones and the one taking `registry`. The double underscore keeps it out of the range of normal Java parameter names and matches `__args`. A fresh scope or a longer descriptive name would also avoid the clash, but it would stand apart from the existing convention. Renaming changes nothing else. The same signature strings, argument arrays, ownership flag and `finally` blocks stay, including the `KeepAlive` on `registry`. I have to make sure `__r` does not collide with `__args` or any other double-underscore local in the same scope. In a related spot, a method that stores its result in `__rm` only to return it can return the expression directly, which removes another internal name.

A test should build a binding whose constructor has a parameter named `o`, check that it compiles, and check that the instance gets a valid handle. The existing constructors should still produce live Java peers.